The conversion from the configured device buffer length in milliseconds to the 100-nanosecond units that the MMDevice audio client expects relies on a bare 10_000L literal. That literal is easy to misread or mistype. It should use the framework's named tick constant so the intent is obvious, with the resulting duration unchanged.

In WindowsAudioSession, the capture setup computes bufferDuration as _options.DeviceBufferMilliseconds multiplied by 10_000L and passes it to capture.Initialize. The nearby comments explain that the API works in 100 ns units, so 40 ms becomes 400,000. The arithmetic is right. The problem is that correctness depends on a magic number, and a dropped or extra zero would go unnoticed. TimeSpan.TicksPerMillisecond is defined as 10,000 ticks of 100 ns each, which is the same unit the audio client uses. Swapping it in documents the conversion and keeps the value identical.

It is a long constant, so the multiplication still happens in 64-bit arithmetic, the same as with the L suffix. I could instead build a TimeSpan from milliseconds and read its Ticks. That adds a conversion step through a double-based factory for no gain, so the plain multiplication stays. Nothing else in the call changes: the format, flags and share mode are untouched. I'll also check whether other places in the project convert milliseconds with the same literal.